When a run ends, the game-over panel does not come out right. Its widgets (best depth, best gems, level reached and next level) should show up in the screen readout under clear, distinct names so players and tests can read them. The two old first-help objects should not linger beside the new widgets. Separately, the in-game HUD should be hidden at start and shown or hidden through its canvas fade rather than by switching its object on and off.

Right now the scene builder hides the HUD canvas by calling SetActive(false) on its GameObject. InGameHUD.Toggle also switches that GameObject as well as calling canvas.SetCanvas with a fade time. I want the canvas visibility to have one owner, SetCanvas. So the builder should start the HUD with SetCanvas(false), and Toggle should drop its SetActive call. Then a later Toggle(true) has nothing else to undo, and the fade time is always respected. I still need to check that nothing else reads the canvas GameObject's active flag to decide whether the HUD is visible.

For the game-over panel, the builder assigns states[2] and states[3] to firstHelpLevels and firstHelpResources. The objects those fields held before stay in the hierarchy as orphans, so I destroy them before reassigning. The builder also runs RunPrune on the score widget, the cash widget and the panel. I'm replacing those calls with plain renames, because the screen readout probably keys labels by GameObject name, and the depth labels of both widgets currently share the name of their thisDepth field. I name them "bestDepth" and "bestGems". On the Level widget, the targetLabel objects of levelText and currentLevelText become "nextLevelText" and "levelReached". I need to confirm that dropping RunPrune leaves nothing behind that the readout or the click commands would trip over.

A test should play a run to its end, confirm the double-gems panel and then the game-over panel appear, and check that the beat-score, level, resource, bot-unlock and mission-unlocked widgets each finish and are active. It should check the coins and depth lines in the screen text, then go back to the menu and start a fresh run.